The services project no longer compiles. The scheduler's Task constructor takes the job type as a short, but the code that queues the post-encode job and the CDN upload job still passes TaskType enum values directly. Also, the stream entries returned for feed views and subscription lists use a type name that conflicts with other types the file can see. Both call sites need to compile again. Video encoding and CDN upload scheduling, and feed view responses, must keep working exactly as they did before.

In the file-processing handler, the code builds a Nordetra.Scheduling.Data.Task in two places. When the processing status is OriginalVersion, it creates an "Encode Video" task with TaskType.PostEncode. Otherwise it creates an "Upload Data to CDN" task with TaskType.PostUploadCdn. The Task constructor takes a short type, and TaskType is declared as an enum backed by short. C# does not implicitly convert an enum to its underlying type, so both calls fail to compile. The other CDN upload call site already casts with (short) TaskType.UploadDataToCdn, so I follow that and add an explicit (short) cast here as well. I could add a constructor overload that takes TaskType, but that would tie the scheduling library to Pulse.Data. I keep Task independent of that library and cast at the caller.

The feed view handler stores the result of getSubscriptions in a List<Stream>. getSubscriptions now returns List<StreamItem> and builds StreamItem instances. The old Stream name clashes with System.IO.Stream, which files in this area also use. So the local variable type has to become StreamItem, or the assignment will not compile. The members list is still passed into GetFeedViewResponse. That response type probably needs to accept StreamItem too, and I should check that.

Nothing changes at runtime: the short values are the enum's 1 and 2. A test should check that each branch schedules a task whose Type matches the expected TaskType value and carries the ActivityId extension id. It should also check that the encode task carries UserId.